When negative stock is allowed (Allow产生负库存), picking goods for 销售出库 or 销售退货 still refuses items that have no stock, so the setting doesn't take effect in the picker. Separately, in chain-store mode with a limit warehouse, 商品出库 with no warehouse passed ends up with no usable warehouse. Both should behave sensibly: allow out-of-stock selection, and fall back to the limit warehouse.

The rule setup calls setAll with a first argument that, judging by the test expectation on is_允许无库存选择, controls whether items without stock may be chosen. In both negative-stock branches — the plain one and the chain-store one with LimitLibID — that argument is false, so the override that exists exactly for Allow产生负库存 just repeats the normal setting and never permits out-of-stock picks. I'm flipping it to true in both places, keeping the warehouse arguments unchanged (int_仓库ID_ in the plain branch, LimitLibID in the chain branch), so only the stock restriction changes.

For 商品出库 the comment says it keeps the passed warehouse, but when int_仓库ID_ is below 1 there is nothing to keep. I'm adding a case that uses LimitLibID only in that situation, leaving a passed warehouse untouched; 加工模板 stays as is. I update the comment to match. The existing test that sets customer 5 and expects warehouse 7 needs its is_允许无库存选择 assertion changed to true. It would also be worth a test for 商品出库 in chain mode with warehouse 0 versus a positive id, checking int_仓库ID.